The character box code reads font metrics through opaque accessors (ahtw, ahtx, ahty) and a Height property. These don't fit the font API that the rest of the rendering and layout code is moving to. CharacterBox needs to read ascent, descent, line height and super/subscript offsets from the current font API, with the same layout meaning as before.

Right now CharacterBox gets its metrics from three unclear font methods: ahtw is used as ascent, ahtx as descent and ahty as line height. The constructor passes font.Height as the box height. The vertical offset for superscript shifts by minus ascent times 0.363, and subscript shifts by descent times 0.363. Neighbouring code, such as the PDF renderer's centred-string drawing, is switching to GetHeight(), so this file has to follow or it won't fit the rest. The font type probably exposes only GetHeight() and GetVerticalOffset(). I'll treat the vertical offset as ascent and get descent as height minus that offset. I'd rather derive descent than look for a separate accessor, because it keeps ascent plus descent equal to line height by construction. Subscript therefore becomes (height − offset) × 0.363.

Whether the old ahtx really equalled height minus ascent still needs a check. If the two differ, line spacing and baselines shift slightly. A test should pin the ascent, descent and line height for a known font. It should also check that the superscript and subscript offsets keep their 0.363 scaling and sign, and that Baseline still returns 0.